The totals line under each tab of the bulk flow editor (stations, suppliers, profile consumers) reads badly. Some tabs give flows with no unit, show the yearly amount in plain kWh, or print unrounded figures. Every tab should show the chosen count, the flow and the optional annual amount, each rounded and with its unit, so users can read and compare the totals at a glance.

The existing test already checks that the calculated kW in parentheses matches the applied flow and that the label is not cut. It does not check the rest of the line. That is why a station, supplier or profile consumer tab can print a bare number, a yearly figure in "kWh" instead of "kWh/y", or a long decimal and still pass. I want one format for every tab. It starts with the count and a label, then the flow with m³/h or kW. An annual part with m³/y or kWh/y follows only when it applies. The line ends with "calculated … m³/h (… kW)". Each number is a whole figure with thousands commas.

The fix belongs in the code that builds the totals text. It probably lives in one shared formatter, so the tabs cannot drift apart again. In the test I add a full-line regex to the loop that already runs over each tab's totals label. The annual part is optional, and the pattern accepts only whole numbers, so decimals fail. I also extend the test's summary comment to describe the bug.